The scene-building helpers in the player project repeat themselves. Several parts of the partial class each carry their own copy of "make a GameObject with a RectTransform under a parent", and the "Button child wrapped in a CommonButton" helper exists in at least two places under two names. The names are also tied to whichever part first needed them, such as map or pet, though the code is used everywhere. I want one shared set of these UI-building helpers with neutral names, used by every part, so that new screens don't add another copy. Every built hierarchy must stay exactly as it is.

This part of the partial class builds the item screens: the backpack panel, its frame and description panel, the forge pages, the gift list, and the generic ItemScreen and FramesPage roots. It creates each UI object through MapRect, sometimes with a null parent for a prefab root. It also defines its own CommonButtonChild, which adds a Button child, puts a CommonButton on the same object and sets its useButton field. The pet part has near-identical copies under other names. PetUi is the same RectTransform constructor except that it dereferences the parent without a null check, and its CommonButton is line for line the same as CommonButtonChild. The map registration part uses MapRect and MapSized for prefab roots as well.

The cause is plain growth. Each part got its own helper when it was written, so the helpers carry area names like Map and Pet even where the code has nothing to do with the map or pets. Having CommonButtonChild in one part and CommonButton in another risks the two drifting apart and makes it unclear which one to call.

I'll put one set of helpers in the shared helpers part, next to Root and Child. Ui(parent, name) makes the RectTransform object and tolerates a null parent. Ui<T> adds a component to it. Sized sets sizeDelta, and CommonButtonChild moves over unchanged. Two small Hidden helpers go there too for the common "create, then SetActive(false)" pattern. I could keep MapRect as the shared name and only delete PetUi, but "Map" misleads outside the map scene, so the neutral name is the better choice. CommonButtonChild keeps its name, because a method called CommonButton shares its name with the type, which reads badly. Because this is a partial class, a helper moved into the shared part is visible everywhere without further wiring.

The null parent is the main edge case. MapRect is already called with null for prefab roots here, so Ui has to keep that check. PetUi never took null, so it loses nothing from the more lenient version. I need to drop this file's copy of CommonButtonChild in the same change, or the two partial parts will clash on the duplicate member. Every MapRect call here becomes Ui with the same parent and name. Elsewhere, MapSized becomes Sized, and the pet part switches from PetUi and CommonButton to the shared helpers. Any other part of the project still calling MapRect, MapSized or PetUi needs a look and a rename, and so do the old definitions themselves.

A test should pin down that the built hierarchies are unchanged. For example: PanelBackpack sits under Scenes/HexagonMap/SceneObject with a RectTransform. ItemDescPanel's btnUse is a CommonButton whose useButton is the Button on the same object. Prefab roots built with a null parent have no parent. Sized prefabs such as CourseItem keep their sizeDelta.